On the recipient list pages (daily production operations, combined daily report and HIP fiscal metering), editing a recipient's email, saving it, and then adding a new recipient leaves the wrong data stored. The new row does not keep the email that was typed in. It gets overwritten by the value the earlier edited row had before that edit. Users end up sending reports to the wrong addresses without noticing. After an edit is saved, adding another recipient should store both addresses exactly as entered. All three recipient pages should behave the same way.

Each of the three recipient grid components keeps two pieces of edit state: itemToUpdate, the row being edited, and itemBeforeString, a snapshot of that row taken before the edit so a cancel can restore it. When OnUpdateRow finishes saving, it clears itemToUpdate and reloads the grid, but it leaves itemBeforeString alone. The existing doc comment on CancelEdit in one of the grids already names the danger. CancelEdit is also called from OnCreateRow right after a new row is added, and if itemBeforeString still holds an older snapshot, that snapshot overwrites the new row's Email.

So the bug only needs two steps: edit and save a row, then add a row. The stale snapshot from the saved edit is applied to the new row, and the new recipient ends up with the edited row's old value instead of what the user picked. The root cause is that the snapshot outlives the edit it belongs to.

The smallest fix that matches the rest of the code is to clear itemBeforeString next to itemToUpdate in OnUpdateRow, in all three grids. I could instead make CancelEdit check that the snapshot belongs to the item passed in, or stop OnCreateRow from calling CancelEdit. But the snapshot's lifetime is really tied to a single edit, and save is where that edit ends. Clearing it there keeps cancel-during-edit working unchanged. One grid uses null-forgiving assignments (null!), so I'll keep that style there. I'll also rewrite the CancelEdit comment so it describes the fixed behaviour instead of warning about a live bug. Whether CancelEdit correctly ignores a null snapshot still needs a check in each grid, since after the fix it will see null after a save.

For the test I want one theory that runs over all three pages. On each page it adds a recipient, edits that row to a new address and saves, then adds a second recipient. It then asserts that the stored RecipientEmails end with the edited address followed by the added one, in that order. That pins both values and their order, so it catches the overwrite whichever row is clobbered. The stored entity type differs per page (DailyProductionOperationsReportRecipient, Recipient, DailyHIPFiscalMeteringReportNotificationRecipient), so the test needs a using for the daily production domain namespace and has to pick the store query from the page path.

Helpers for adding a recipient and for picking a value in the RadzenDropDown and clicking the "check" button keep the flow readable. The add button may be disabled while a row is being edited, so the helper should wait for an enabled "Add Recipient" button. Checking only the last two emails keeps the test robust against recipients that are already seeded.